The step serialization code that writes settings to XML has redundant noise: string casts on values that are probably already strings, and a null fallback on a `ToString()` result that cannot be null. This clutter hides what the code does. It should be cleaned up, and the XML it writes must stay exactly the same.

In the Snowflake step, the code that writes `localDir`, `localFilePattern`, `stageName` and `formatName` casts each one with `(String)` before assigning it to `InnerText`. These fields are probably declared as strings already, so the casts do nothing. The existing comment says a null `localDir` or `localFilePattern` is written as an empty element. That behaviour comes from how `InnerText` treats null, not from the cast, so dropping the cast leaves it unchanged. If any of these fields turns out not to be a string, the build fails and tells me so, which is better than a cast hiding it.

The CommonTransform steps have the same kind of noise: `maxThreads.ToString() ?? ""`. `maxThreads` is probably a value type, so `ToString()` always returns a string and the fallback is dead code. I remove it in both places that share the Onstage XML format, and I still need to look at the other step writers for the same pattern. A test should save each step type with fields both configured and left null, then check that the XML is unchanged and reads back to the same values, including empty strings for null fields.